In the quest progress code, the green-on percentage is stored in a local variable called `par`. That name reads as the golf par score, which makes this logic easy to misread and easy to misuse. Rename it so the name says what the value holds. Behaviour must not change.

The branch computes `countOn` divided by `holeCnt`, times 100, and casts the result to int. The comment gives the example of 6 greens hit in 9 holes giving 66. The value is logged as "Par on Percent" and passed to `CheckQuestProgress`. Because it is called `par`, the next reader could easily take it for a hole's par or a stroke count, especially in a golf codebase. I am renaming the local to `parOnPercent`, which matches both the log label and the comment.

This is a pure rename. The arithmetic, the `holeCnt = 1` fallback before it, the log text and the calls to `CheckQuestProgress` and `CheckQuestClear` all stay as they are. Only the declaration and its two uses need to change. I should still check that no other local named `parOnPercent` sits in the enclosing scope. No new test is needed, though an existing progress check for the 6/9 case should still see 66.